When I open the previous month's ranking and my rank there can't be found, the current month's panel, which already loaded, changes its list of players. Each ranking panel should keep its own rows no matter what another panel's request returns.

Every banner hooks into the same shared events on ElvitroManager.tournamentServices. Each reply path detaches only its own handler. The success path, probably GetPlayersCallBack, removes itself from onRetrieveUserTournamenRankingSuccessfull. The failure path, GetPlayersCallBackFail, asks for the top rankers of the "MonthlyTournament" tournament and then removes itself from onRetrieveUserTournamentRankingFail. So once the month banner succeeds, its fail handler stays attached. A later failure for a different panel, such as the previous month where nobody has points, then runs the month banner's GetPlayersCallBackFail. That handler refetches the top players and disturbs the month's rows. The reverse leak, a leftover success handler after a failure, has the same shape.

I'll make both reply paths detach both handlers, so a banner listens for exactly one answer. Removing a handler that isn't attached is harmless in C#. Filtering replies by tournament id would also work, but it means changing the services' event signatures. I still need to check that onGetTournamentRankingSuccessfull is detached in GetTopRankersCallBack. The test should load the month list, open the previous month, wait for the player's rank text to read "-", and confirm the month's playersList count stays the same.